Some test comments in the RenlaNia.Tests suite begin with opaque labels such as "J2:", "J3:" and "J10:". Readers cannot tell what these mean. The comments should describe the behaviour under test in plain words, with no cryptic prefixes, so the tests read clearly.

Several test methods here carry a one-line comment above them that explains the behaviour being checked: SafeAreaContainerFitsOnLoad, InitPreloadsOneAtATimeIntoCache and ViewQueriesAndAddCloseView. Each comment starts with a tag like "J2:", "J3:" or "J10:". Nothing in the test code explains these tags. To a reader they look like references to some outside list, and they do not help anyone understand the test. The rest of each sentence already says what the test pins down: the safe area fitting with insets counted from the bottom-left origin, InitAsync preloading templates one at a time into the cache, and the query ordering plus AddView/CloseView following the cache flag.

My plan is to drop the prefix and capitalise the first word, keeping the description itself word for word. Turning the tags into some other kind of reference would keep the opacity, so I won't do that. Only the comments change. Test names and assertions stay the same, so there is no behaviour to re-verify. No other files are part of this change. I still need to search the project for any remaining tags of this kind.